For a device with no readings in the period, the daily energy summary crashes instead of treating the channel as zero. Also, the "current power" figure for today comes from an arbitrary minute row instead of today's newest reading. Both should give sensible values.

Right now the channel average comes from DataTable.Compute on an "AVG(...)" expression, and its result goes straight into Convert.ToDouble. When the table has no rows, or the column holds only nulls, Compute returns DBNull.Value. Convert.ToDouble on DBNull throws, so the whole summary fails for a quiet device. I'll keep the Compute result as an object and map DBNull to 0. That matches how the data-list building elsewhere treats channels without a value as 0. I won't wrap it in a try/catch, which would also hide real conversion errors.

The second problem is in the today query on monitordata_minute. It filters by deviceaddress and date and then takes LIMIT 1 with no ORDER BY, so the database may return any row from the day. Adding ORDER BY date DESC picks the latest one. This assumes that column holds the full timestamp; it probably does, since date(date) is applied to it.

Tests should cover an empty table, which should give an average of 0 without throwing, and a day with several minute rows, where the newest one should be chosen.